When a player buys or unlocks a skin in the market while signed in to Play Games, each skin achievement gets reported twice. Every achievement should be reported exactly once per unlock, so progress isn't double-counted and the service isn't called needlessly.

In MarketController, each unlock path calls ReportSkinAchievement after mii.OnSkinUnlocked() and setting currentSelection. One path also calls instance.ReportSkinAchievement() before mii.shopItem.EnableItem() and then calls ReportSkinAchievement() again right after. That second call doubles the reports. In the other two paths the call after currentSelection is set probably duplicates a report made somewhere else along the unlock flow; I need to confirm that before dropping it. The settings test comment even says a bought skin reports its achievements "twice, as OnBoughtSkin does", so the duplication is recorded there as existing behaviour.

I'm keeping one report per unlock. Where instance.ReportSkinAchievement() already runs before EnableItem, I leave it and drop the trailing call. In the other two paths I remove the call made right after currentSelection is set. I need to check that every unlock route still reaches at least one report so none goes silent. For the test, SignInLeaderboardsAndAchievements counts the non-refused "[PlayGames] achievement " log lines after SaveNewSkin. That count should drop from 8 to 4, and I'll update its comment to say the achievements are reported once.